Tidy up ControllerStartMission without changing its behaviour. The gold bonus window check stores its result in a variable that is used once, and GetMissionParameters declares a container variable outside its loop only to copy it straight into the output array. These leftovers make the code harder to read, so remove them while keeping every result the same.

In the start flow, CheckAvailableAds() goes into isAvailable, and the if reads that local once. I can put the call straight into the condition. The call still runs exactly once and before the branch, so the choice between showing the gold window and confirming stays the same. In GetMissionParameters, misCon is declared before the loop, given a new MissionParametersContainer built from MissionName and SetReward(GetMissionRewards(NewReward)), then copied into returnConts[i]. I can assign that expression to returnConts[i] directly and drop misCon.

I keep the reversed loop order. GetMissionRewards or SetReward might have side effects that depend on order, and I haven't checked them. The comment that output index i matches m_StartMissionParameters[i] still holds. Nothing outside the method uses misCon or isAvailable. A test should check that every returned element pairs the right mission name with its reward, and that both ad-availability outcomes still open the same window or confirm path.